In the quota-style list test, one assertion about the page query SQL fetches and rebuilds that SQL on its own, while the assertions after it reuse a shared local variable. The SQL checks should all read the same captured string, so the test is consistent and easier to maintain.

Right now the test checks the "FROM dbo.u_fh_quotastyle a WHERE exists(" fragment by calling Sql(list.Db("PageQuery").Single()) inline. The very next statement makes the same call again to fill `sql`, which the "a.dtype=3" and "a.cr_name" checks then use. The duplicated lookup is redundant. It also means that if Db("PageQuery") ever returned something different between calls, the assertions could silently be checking different captures.

I'll move the FROM/WHERE-exists assertion below the `sql` assignment and point it at `sql`, so `.Single()` runs once and all three Contains checks inspect one string. The expected text, the ordering check on "B2", "B1" and the other assertions stay as they are. Nothing outside this test needs to change. The test still pins down the table alias, the exists subquery, the dtype filter and the cr_name column in a single page query.